If I leave the tournament list and come back while it is still loading, a second reload can start on top of the first. The list then shows duplicate entries. Returning to the page mid-load should not trigger a second overlapping reload.

OnAppearing calls LoadTournaments only when MethodExtensions.FavouriteActivityChanged is true. According to the comment, LoadTournaments clears that flag only once it finishes. Because LoadTournaments is an async void method, OnAppearing returns before the load completes. If the page appears again during that window, the flag is still true and a second load starts. It clears CurrentTournamentListView.Children while the first load is still running, and then both loads append their results, so the list probably ends up with duplicates.

The simplest fix is to clear the flag as the first statement of LoadTournaments, before any await, while keeping the existing reset at the end. Any later OnAppearing during the load then sees false and skips the reload. I'm not adding a separate in-progress guard because the flag already expresses "reload needed". I'll update the OnAppearing comment so it says the flag is reset both at the start and at the end. A test should make OnAppearing fire twice during one load and confirm that only one load runs and the list holds one copy of each tournament.